The image-loading dialog class is still called Form2, a designer default that says nothing about what it does. It should carry a descriptive name that reflects its job of updating the image, so the code is easier to read and maintain.

The installer opens the image dialog in two places. In one, when a parsed line has more than one element, it passes substr[1] to the dialog as a single-element argument array. In the other, it passes null, but only if File.Exists(imageSource) finds the image on the USB drive. Both places call ShowDialog and then set the local variable to null. The class they construct is Form2, a name that hides its purpose. I want to rename it ImageUpdate, since the dialog handles loading and updating the image.

A rename by itself is purely cosmetic. The constructor taking a string array and the ShowDialog flow stay exactly as they are. The callers here only need their type and constructor references changed. The class definition and its designer partial file (class name, constructor name, and probably the resx and project entries) must be renamed together, or the build will break. I should also search the project for any other Form2 references. The best check is that the project compiles and that both paths still open the dialog with the same arguments.